The Canadian EMV handler no longer lines up with the shared EMV, transaction and gateway libraries. Many members it uses for EMV tags, transaction types, result codes, response codes, entry methods, account types and gateway response fields have been renamed there. A few namespaces it imports have also moved or gone. The handler needs to use the current names so it builds against those libraries again. Its behaviour must stay the same: the same tags copied, the same transaction objects created, the same follow-up and POS-sequence decisions, and the same failure paths.

Today the handler uses older vocabulary throughout. EMV tags are read as EmvTags.IssuerScriptResults, CryptogramInfoData, ApplicationPanSeqNumber, Df_Name, CardholderName_Ext and TerminalUnpredictableNumber. Failures return InternalTransactionResult.Error, and communication problems return ResponseCodes.ErErrorCommunicating. Transactions are routed in GetTransaction on TransactionTypes such as Debit, Credit, CreditSale, CreditReturn, DebitAuthorizationReversalForot and NcrHealthAudit. The shared libraries now expose these under new names, so every reference has to move to the current member. The old spellings won't resolve.

For each rename I am keeping the meaning, not just matching on spelling. The clearest case is the transaction types. In this handler the old TransactionTypes.Debit creates DebitSaleEmvCa and the old Credit creates DebitReturnEmvCa. So the old "Credit" was really a debit refund, and the new members are DebitPurchase and DebitRefund. The same substitution has to happen everywhere those two appear together. That covers the follow-up cancellation test in PrepareProcessorResponseData, the matching test in CompleteDeviceInteraction, and the POS-sequence check. The comments there still speak of "Debit nor Credit", which now describes DebitPurchase and DebitRefund.

The reversal members follow the same logic. DebitAuthorizationReversal and its Forot variant both build DebitVoidEmvCa, so they become DebitReversal and DebitVoid. CreditAuthorizationCompletion and its Forot variant become CreditOfflineCapture and CreditOnlineCapture, matching the classes they create. CreditAuthorizationReversal becomes CreditVoid. The health-audit types become OfflineHealthAuditTransaction and GatewayHealthCheck.

DebitAuthorizationCompletion and DebitAuthorizationCompletionForot keep their names in the POS-sequence condition. I should check that they still exist in the enum. Other renames I am making are CardEntryMethods.EmvFallback to FallbackSwiped, DebitAccountTypes.Unknown to BankAccountTypes.Unknown, and XWebVoidReasonCode.Timeout to CreditTimeout. The gateway response fields change too: CardHolderName becomes CardholderName, and the issuer authentication and script fields take EMV-prefixed names. The issuer script tags that get added to pr.Tags become IssuerScriptTemplate1 and IssuerScriptTemplate2.

The imports need attention as well. OfflineHealthAuditTransaction and GatewayHealthCheckTransaction now live in their own XWeb namespaces, so I am importing those. I am dropping the FileIo and UI.ViewModels imports, which this handler no longer needs. With the broader imports in place, the name Utility probably becomes ambiguous. An explicit alias to the XpressLink2 Helper Utility keeps the existing calls pointing where they did. The sibling Canada and US handlers and the common handler base need the same alignment, for example ProximityReader for contactless and Success in place of Approved. That lets all the handlers agree on one set of names, because they override each other's members.

Some edge cases need to stay intact. The default branch in GetTransaction must still leave tran null and return the failure value, now Failure. The "Any type not listed returns Error" comment there becomes slightly stale in wording. Any path that returned Error in AssignBaseFields or after a declined host response should return Failure, not a different outcome.

Tests should pin down several things. One is the mapping from each TransactionTypes member to the concrete transaction class in GetTransaction. Another is that an unlisted type yields Failure with a null transaction. A third is that a non-chip read with a type other than DebitPurchase or DebitRefund clears SendFollowupTransaction. Tests should also confirm that the POS sequence number is drawn only for the debit types listed and not for a credit purchase. Finally, a card holding the renamed tags should fill the matching EmvData fields, including the cardholder name with its extended part appended.